The settings forms write boolean flags to the gateway with Modbus register addresses typed inline as bare hex numbers, such as 0x8200 for the upload topic flag, 0x8063 for the password flag and 0x81F4 for WAN DHCP. Another form does the same with decimal numbers. Nothing says what each number means, and the same register could be typed differently in two places without anyone noticing. I want these write calls to refer to each register by a readable name from one shared place, so the intent is clear. The device must receive exactly the same addresses and values as it does today.

Today the save routine in this form compares each radio button or switch with the cached value in YXModel.CommonClass. When they differ, it updates the cache and calls YXBLL.ModBusHelp.ModBusInstance.WriteDataInfo with a literal address. UpTopic1/UpTopic2 write 0x8200, PassWordType1/PassWordType2 write 0x8063, and the WANDHCP switch writes 0x81F4 with its Active state. The literal is the only record of which register is meant. A sibling form does the same for the IsUpVale flags, using 33558u with a comment saying the five flags occupy consecutive addresses. So the numbers are spread across forms, in mixed hex and decimal notation.

I am adding a YXModel.ModbusAddress holder with one named constant per register: UpTopic, PassWordFlag, WANDHCP, and IsUpVale1 and its neighbours for the other form. Both forms use it. I keep the constants in the model layer next to CommonClass rather than in each form, because more than one form writes these registers. I do not make them static readonly fields. Some call sites pass an int-typed hex literal, which probably only compiles because a constant int converts implicitly to the parameter type. A const of the same type as WriteDataInfo's address parameter keeps overload resolution unchanged and avoids casts. That type is probably uint, judging by 33558u, but I still need to check the signature. I am not changing the compare-then-write logic or the order of the writes. The DownTopic block and the other writes in this method still need a look to see whether they also use literals that belong in the same holder.

A test should check that each named constant equals the value it replaces: UpTopic 0x8200, PassWordFlag 0x8063, WANDHCP 0x81F4, IsUpVale1 33558. Ideally it also checks that IsUpVale2 through IsUpVale5 follow consecutively, so a typo cannot silently move a write to a different register.